The conch explosion effect takes a boolean that is named as if it only picks a higher-pitched sound. In practice it marks a burst of legendary conches, and that is how callers such as the Easter rabbit effect use it. Its first burst gives six ordinary conches and its second gives two legendary ones. Callers should say "legendary" where they mean legendary, so the intent reads correctly wherever the effect is triggered. Nothing visible to players should change.

The Easter rabbit effect runs a tween sequence with two bursts. Each burst's OnComplete calls UIManager.ShowConchExplosionEffect with a count, a named boolean play_high_conch_sound, a UI position from GameWorldToUiPosition and an offset of -40f. The first burst passes 6 with false and the second passes 2 with true. The flag is being renamed in UIManager to describe what it actually represents: the burst being legendary. The high sound is probably just one consequence of that. Because these calls use a named argument, the rename breaks compilation here until they are updated.

I'll keep the named-argument style rather than switching to a bare positional true or false. An unlabelled boolean in a long call says nothing to the reader, and the name is the point of this whole change. The values stay exactly as they are, false for the six-conch burst and true for the two-conch burst, so behaviour only holds if UIManager still treats true as the legendary/high-sound variant. I still need to confirm that the parameter's position and polarity are unchanged there. Everything else in these callbacks stays as it is: the pearl particle reposition and Play, and the EASTER_SPECIAL_BURST sound.

Every other caller that names play_high_conch_sound needs the same update, so I'll search the project for it. Callers that pass the value positionally will still compile, but they should be checked to see whether they mean the same thing. For verification, the project must compile. Then I'll play the Easter rabbit sequence and check that the first burst still shows the ordinary six-conch effect and the second still shows the legendary two-conch effect with its distinct sound.